When a LorrezoLog entry carries a dictionary or a list as a property value, the logged keys are not reliable: a dictionary should appear as entries like tags[saddle] and a list as sizes[0], whatever order the runtime reports the collection's interfaces in.

LorrezoLog.Write takes the message, exception and level, then name/value pairs. The XML output puts each pair under a Key and Value element. For collection values, the expanded keys are probably built by looking at the value's interfaces. If the code takes whichever interface the runtime lists first, a Dictionary<string,int> can be handled as a plain enumerable of key/value pairs instead of as a dictionary. The keys then depend on interface order, which the runtime does not promise. I want the value classified by what it is: a dictionary first, keyed by its own keys, then a list or other enumerable, keyed by position. That means an explicit check in a fixed order, not the first match.

The existing logging test already passes a string and a TimeSpan. I'll add a Dictionary<string,int> with one entry and a List<int> with one item. The test should pin the exact keys tags[saddle] and sizes[0] in the output. The Exception Source and Client assertions stay unchanged, so the scalar pairs keep working alongside the new collection pairs.